The form tests behave differently depending on which earlier test or earlier run left settings saved. On Mono, resetting the settings does not go back to the defaults, because the saved values stay in place. A test that changes window size or ping_interval can therefore leak its values into later tests and later runs. Every test run should start from the default settings, and tests that change settings should clean up for real. The arithmetic monitor test should also set its second address the way a user would, by dropping it onto the field.

Today the tests that touch settings call Properties.Settings.Default.Reset() in their finally blocks, and ExitSavesSettingsAndNextStartRestoresThem also calls it in its setup. The helper's note says that on Mono this keeps the saved values, so the reset does nothing useful. ExitSavesSettingsAndNextStartRestoresThem saves the width and height, and the ping_interval test saves 250. Those values then survive into other tests and even into the next process. ArithmeticMonitorShowsSumDifferenceOrDashes does no reset at all, so whatever layout or addresses were saved before can affect the monitor it builds.

I'll give the Ui helper a ResetSettings method. It walks every SettingsProperty, converts its string DefaultValue through the TypeDescriptor converter for the property type, assigns it, and then calls Save so the file on disk matches as well. Every Reset() call in the tests becomes this call. The arithmetic test calls it first. Ui.Run also runs it once per process, guarded by a static flag, so the first test of a run never sees values saved by a previous run. This explicit rewrite is the approach because it works the same on Mono and .NET, where calling Reset would not. One edge case is that DefaultValue is cast to string, which probably holds for settings defined in the designer, but it still needs a look for any odd types.

In the arithmetic test, setting arith.IpB directly skips the drag-and-drop path a user takes. I'll build a DragEventArgs carrying "10.77.0.99" and invoke Control.OnDragDrop on the ipBBox text box by reflection, which needs System.Reflection. Then the test asserts that IpB reads "10.77.0.99" before it checks that the result stays "---" for an address that no row has.